In SkinCollectView, two local variables have names that read badly. In the method that instantiates the gyro display prefab, the local is written in PascalCase as `ShowGyroCom`, so it looks like a field or type rather than a local. In the grid-info setup, the instantiated rarity-grade model is called `cube`, which says nothing about what it is. Please rename both locals so they follow C# local naming and describe what they hold, with no change in behaviour, so the view is easier to read and maintain.

The gyro method builds the resource path with an interpolated constant, giving Prefabs/Gyro/Com/gyro_com1. It instantiates that prefab through `Singleton<ResManager>.Instance.GetPrefab` and parents it under `parent`. It sets the local position to (0, -1.25f, -5.5f), flags `GenerateGyro.IsInBattle` true, and returns the object. The local holding it is `ShowGyroCom`. That PascalCase name breaks local naming and sits oddly beside `showResName`. I'll call it `gyroCom`, which matches the prefab name and stays short.

In the grid-info code, the `spriteTran.childCount == 0` branch does several things to the object from `CommonTool.GetSkinGradeModel(info.RarityType)`. It moves it to layer 5 for UI and parents it under `spriteTran` at local position (0, 0, -10). It multiplies its own local scale by 4 and assigns the material from `CommonTool.GetSkinMat(info.ResName)`. The name `cube` guesses at the mesh shape rather than saying what the object is. `gradeModel` mirrors the factory method name and stays correct whatever mesh the grade model uses. I'm keeping the existing comments, including the note that the scale is relative.

Both variables are method-local, so nothing outside these two methods refers to them. No serialized fields, reflection or string lookups are involved, and no other file needs to change. The work is a plain rename of every use inside each method, with no reordering and no changed values. Behaviour stays identical, so no new test is needed. A compile check plus a quick look at the skin collection view should be enough to confirm the gyro and grade models still show as before.